The Milky Way is set up in the scene by its own hand-written block: it creates the object, fills in its coordinates, distance and radius, and parents it. Other deep-sky objects are probably built through a shared path. It should be built the same way as they are, with the same position, distance and radius, so that setup stays consistent and fixes reach it too.

Right now `MilkyWay` creates a GameObject named "milkyWay" under `scene.elements` and adds a `Galaxy`. It sets `ra` to 266.4168 and `de` to -29.0078. It converts them to a 3D position at 8178 pc, dividing `ra` by 15 because `ConvertRaDeToPosition3D` expects hours. It sets the radius to 15330 pc, copies the distance into both `possibleDistanceMin` and `possibleDistanceMax`, and targets `scene.stars` at index 0. All of this probably repeats what the generic `DSO<T>` helper already does for other objects, so I want to replace it with one `DSO<Galaxy>` call that passes the id, RA in hours, declination, distance and radius.

The unit is the part I need to check. The current code stores `ra` in degrees but converts using hours. I'm passing 266.4168f / 15f, so I have to confirm whether `DSO` stores that value as-is in `galaxy.ra` or treats it only as hours. If anything reads `ra` expecting degrees, the Milky Way could end up off. I also need to confirm that `DSO` sets the min and max distances, the parent target and the object name the same way. A test should check that the Milky Way's position, radius, distance bounds, `ra` and `de` all match what they were before.